When a topside water injection pump has an electric VFD driver with air cooling, the extra HVAC weight it adds to utilities is a flat 0.1 tonnes, whatever the pump size. It should be a tenth of the injection pump weight, so HVAC weight grows with the pump.

Inside the ElectricVFD and AirCooled branch, additionalWeightTe is set straight to HVAC_PERCENTAGE_OF_PUMP_WEIGHT. The comment there even admits that the result is the bare constant and does not scale with the pump. The constant's name says it is meant as a fraction of pump weight, so the multiplication was simply left out. I multiply it by properties["PumpWeight"] read in QUnitID.Mass_Tonnes, which matches the tonnes unit of additionalWeightTe. I also rewrite the comment to say what the code now does. Other driver and cooling combinations still fall through to the value set before the branch and stay unchanged.

I should check that PumpWeight is already worked out when this runs, probably during the same recalculation. If it is still zero, the fix would quietly give no extra weight. A test should switch the injection driver to ElectricVFD and confirm the cooler type defaults to AirCooled. After a full calculation, it should assert that utilities HVACWeight rises by 0.1 times PumpWeight, to six decimal places.